In the result screen's achievement update, the endless-play achievement is fetched twice. One lookup is stored in a variable that is never used, and a later lookup goes into a second variable with a "2" suffix. The result is confusing and wasteful. This should be cleaned up so each achievement is looked up once, under a clear name, with unchanged behaviour.

Right now, in ResultUI, the block after the lollipop achievement calls AchievementsConfig.GetAchievement(AchievementsAttribute.ACH_PLAY_ENDLESS) into achievementPlayEndless and then never touches it. Further down, after the kill-monster update, it fetches the same achievement again into achievementPlayEndless2. It increments currentCount on that second reference and calls SaveAttribute. The first lookup is dead code. It probably exists only because someone added the increment later without noticing the earlier declaration. The "2" suffix makes readers think there are two separate achievements.

I'll delete the unused first lookup. I'll then rename the second to achievementPlayEndless, keeping it where it is, right after the kill-monster save, so the order of saves stays the same. I could instead keep the first declaration and move the increment up to it. That would reorder the work for no gain, so I won't. Whether GetAchievement has side effects still needs a quick look. If it only returns config, dropping the extra call changes nothing. A test should check that one result screen raises the ACH_PLAY_ENDLESS count by exactly one and saves it.